The skill panel misbehaves when a slot becomes empty and when the panel is reopened. An emptied slot still remembers its old skill, so pressing it opens that skill's card, and the next shine check compares against a stale skill. Each time the panel is enabled it rebuilds the inventory list and adds new buttons without removing the old ones. Empty slots should do nothing, and reopening should leave exactly one button per skill.

Right now the slot update stores `mySkillMetaData` only when the new skill is non-null. The else branch just calls `setEmpty()`, so the previous skill stays remembered. That stale value feeds the next shine comparison, and `OnPressed` uses it to open `UI_SkillCardPanel` with a skill that is no longer equipped. The fix is to clear `mySkillMetaData` in the empty branch and to rewrite the comment to match. `OnPressed` then needs a guard that returns early when there is no skill; otherwise it would dereference null on `mySkillMetaData.Level`. I also need to check that shine logic comparing against null behaves sensibly, so that a skill placed into a freshly emptied slot should probably shine.

On the panel side, `OnEnable` calls `beginPreload()` every time. The preload routine sets `isPreloaded = false` and builds inventory buttons into `skillButtonInventoryList` without clearing what is already there. I'll skip preloading when `isPreloaded` is already true, and have the preload routine destroy and clear the existing buttons first. The second part matters because preload can still run again when loading never finished or when some other caller forces it, and it must not stack duplicates. A test should check that disabling and re-enabling the panel keeps the inventory count equal to the skill count, and that pressing an emptied slot opens no card and throws nothing.